In SteerForEvasion.CalculateForce, the variable holding the vector from the vehicle to the menace is called a "move away" vector, but it points toward the menace and only its length is used. The names should describe what the values are, so the prediction-time calculation reads correctly.

CalculateForce subtracts Vehicle.Position from _menace.Position. That gives a vector pointing at the menace, yet it is stored as moveAwayVector, and its length as magnitudeOfMoveAway. Only the length is used: it is divided by _menace.Speed and capped at _predictionTime, and the result goes to PredictFuturePosition. The existing comment already warns that the vector points toward the menace. The name says the opposite, which invites someone to reuse the vector as an evasion direction. I will rename the pair to toMenace and distanceToMenace. The comment then agrees with the code instead of correcting it.

I am not flipping the subtraction to match the old name. That would change nothing numerically, since only the magnitude is read, but it would make the vector's direction even less clear. Behaviour has to stay exactly the same, including the zero-speed case, where dividing by zero gives infinity and the cap at _predictionTime applies. A test should pin down that the prediction time stays the same for a fixed distance and speed, and also at zero speed. The rest of the method needs a quick check that no other use of the old names remains.